The NPC inventory script, like several other gameplay scripts, builds up small code-quality noise that shows as compiler or IDE warnings. There are redundant `as GameObject` casts on `Instantiate` results whose type is already known. There are local variables that are assigned but never read, and some extra parentheses. None of this changes behaviour, but it clutters the warning list and hides real problems. The wanted outcome is the same runtime behaviour with these spots cleaned up, so the scripts compile with fewer warnings.

In Scr_AI_Inventory, the right-hand and left-hand spawn paths call `Instantiate` with a prefab, a position, a rotation and a parent, then cast the result with `as GameObject`. The armor and helmet paths do the same. If `itemPrefab` is declared as a GameObject, which is probably the case and worth confirming, the generic overload already returns GameObject, so the cast is redundant. The armor and helmet paths also fetch a `Scr_Item` into `armorNpcItemScr` and `helmetNpcItemScr` and never read either one. Those branches only use `GetComponent<Equipment>().defModifier` and store the spawned object, as `helmetItem` does. The hand paths are different because they pass the `Scr_Item` to `EquipItem`.

I plan to drop the casts and delete the two unused locals. I am not folding them into some later use, because nothing in those branches needs a `Scr_Item`. The one thing to check is whether `GetComponent` has side effects. It does not, so removing the call is behaviour-neutral.

The same cleanup applies elsewhere. Scr_SoulSpawner has three casts. Scr_CyclopsBossAI has a doubled parenthesis in `AddForce`, and the force value stays the same. In Scr_ItemUIData, the `OnDrag` height computation is dead code, and the `GetChild` calls have needless parentheses. No test should show any difference. A quick play check is enough: NPCs still spawn with hand items equipped, and armor and helmet still add their defence modifiers once.